In CourseItemControl, the XML doc comment that explains how the row is filled from PlayRecord sits above the logger field instead of the PlayRecord property, so tooltips and generated docs attach it to the wrong member. A local variable in the chapter lookup also uses snake_case, unlike the rest of the class. Tidy both without changing behaviour.

Right now the summary saying the row is filled from PlayRecord on load, and that PlayRecord must be set before the control joins the visual tree, sits directly above the private logger field. The compiler attaches a doc comment to the next member, so it documents the logger and PlayRecord gets none. I'll move the logger declaration above the comment so the summary lands on PlayRecord. The logger's initializer stays the same. Only its place among the members changes, and it doesn't depend on anything else, so moving it is harmless.

In the loop that searches MyClassChapter for the chapter containing the played video, the FindIndex result is named joint_index. I'll rename it to jointIndex to match C# local naming. It is used only to compute PlayRecord.JointIndex, so both spots change together. The ChapterIndex and JointIndex values set there stay exactly as they are, including the case where FindIndex returns -1. No test is needed beyond checking that the project still builds and the property's docs show up.